The section importer only accepts rows whose type column is exactly "WF", so any plate girder rows marked "PLG" in the input are silently dropped. Plate girder sections should import alongside wide-flange sections, using the same row layout and field count.

Right now IsDataGood accepts a row only when it is non-null, has at least ten fields (up through tw), and has rowDataStr[1] equal to "WF" under a case-sensitive comparison. Rows typed "PLG" fail that last test and are filtered out before Import is ever reached. That is the whole cause: the type check is too narrow, not the field-count check.

The smallest fix is to widen the type test to accept either "WF" or "PLG", keeping the same ten-field minimum and the same case-sensitive matching. I'm deliberately not switching to a case-insensitive comparison, so "wf" or "plg" stay rejected as before. I still need to check that Import and whatever builds the section objects handle PLG rows correctly, since they may assume wide-flange. A test should confirm that a well-formed PLG row passes, that WF rows still pass, that lowercase types and rows with fewer than ten fields still fail, and that null input still fails.